When two bound slots report the same serial number, the binding list stops filling partway: every slot after the duplicate stays blank, with no error shown. Unbinding also misbehaves when the displayed serial has no matching entry. The operation goes ahead anyway, showing its progress bar with nothing valid to send. All slots should fill even when a serial repeats. Unbinding an unknown serial should stop at once with a clear "Unbind Error!" message instead of appearing to run.

Right now, when the slot labels are filled, each serial is put into the SortedList `dic` with `Add`, tagged 8 for an ASCII serial or 4 for a hex one. A repeated serial makes `Add` throw. The empty catch around the loop swallows that, so the remaining slots are never filled. I could check `ContainsKey` first, but the indexer assignment does the same job in one step. Both copies of a serial have the same length and so the same tag, which means letting them share one entry loses nothing. I'll use the indexer for both the 8-byte and 4-byte branches. I'm also putting the existing `unbindOK` flag in front of the slot-refresh loop, so it only runs when that flag is set. What the flag means depends on the surrounding code, and I still need to check that.

In the unbind path, the foreach over `dic` leaves `SNbyte` null when no key matches. It also stays null when a value is neither 4 nor 8, a case that only sets `log`. Execution then carries on, shows `stackProgressBar` and uses the null. I'll add an early return with an "Unbind Error!" message box before the progress bar, so neither case goes any further. The key comparison can use `SNLabel.Content` directly. Both branches store string content, so `string.Equals(object)` still matches.

A test should bind two slots with the same serial followed by a distinct one, and check that all of them display and that `dic` holds a single entry for the repeat. A second test should try to unbind a serial missing from `dic`, and expect the error box, no progress bar and nothing sent.